The deck screen's member picker has no usable "はずす" (remove) button in the test host. Users cannot take a card out of a deck place, and nothing checks that a deck edited this way survives a restart. The wanted outcome: in the first deck, tapping a filled place's change button and then はずす empties that place, both on the server and on screen. Choosing another card for the empty place fills it again. After restarting and logging in, the new card is still in that place and the deck screen shows it at Lv.1.

Today the first deck test fills a place that is already empty: it finds the first "0" in the first deck and picks a card into it. The first test also checks that an over-cost card is marked and that the total power and cost label add up. The second calls editDeckCommit directly with an over-cost deck and expects an error back. Neither test removes a card from a place, and neither checks that the deck is still there after the game restarts. The removal path can't be tested yet, because the member-picker host only attaches a DeckMemberSelectController to "Select". Its mRemoveButtonObject has no collider and no message hookup, so a tap on it reaches nothing.

In the host builder, I keep a reference to the select object and the controller I add. I give mRemoveButtonObject a BoxCollider and a UIButtonMessage aimed at the select object with functionName "OnClickRemove", and I set its Label to "はずす". I'm routing through UIButtonMessage rather than calling the controller from the test. That way the test goes through the same tap path as a player, and any bug in the wiring shows up. I still need to confirm that OnClickRemove is the name the controller really answers to. I also need to check that it calls the server and refreshes the deck panel.

I rewrite the test around one place, index 2 of the first deck. I reach it through the path "mDeckPanelOriginal#0/Member2/", and that only works if the account from Main() starts with a card there. That is probably true of the starter deck, but I should check it. The test taps ChangeButton and then mRemoveButtonObject under CharPage0/CharBox. The remove button is meant to be the first thing in the picker when the place holds a card, so it should be there on that page. The test then waits until a.Decks[0][2] is "0" and the ChangeButton is shown again. It also asserts that the "Lv" object is gone, so the panel really shows an empty place and not just a server-side change.

Next the test opens the picker again on the now-empty place. It waits for CharaSelector(Clone) to be shown and gives it three frames before Pick(id). That covers the odd case of filling a place that was just emptied, when the picker may still hold state from the removal. The wait checks both a.Decks[0][2] == id and that "Lv" is shown, so the server and the screen have to agree.

For the restart, I call mFixture.Restart() and Boot(), tap the title button, and wait up to 6000 for ReportDone. After that, GetDeckMainCardData(0)[2] must carry the new card's id. Reopening the deck screen must show Member2's "Lv/Label" as "Lv.1", which is the level of a freshly added card. This tests the stored deck and the panel that draws it.

The new test no longer covers the over-cost marking, the power and cost label sums, or the server refusing an over-cost commit. Before dropping them I should check whether other tests cover those points. If none do, I should move them somewhere, so that adding the removal test doesn't leave those paths untested.